The snap input box has three problems. When first shown, its client area does not leave room for the error icon, so the icon can be clipped until the size is next recomputed. Typing '%' or an apostrophe slips past input validation. The text box's font is never released when the control is disposed. Each of these should be fixed.

In the constructor, errorIconWidth is computed as the icon width plus padding p. The comment says this space is reserved whenever the client size is recomputed, but nothing sets ClientSize at construction. The initial layout therefore probably ignores the icon until some later resize. I'll set ClientSize right after errorIconWidth is known, using textBoxSize.Width plus errorIconWidth and textBoxSize.Height, so the first layout matches later ones. In TextBox_KeyPressed, KeyChar codes 8, 37, 39 and 46 bypass every check and only clear the error. As characters, 37 is '%' and 39 is an apostrophe, so they get into the text unchecked. That looks like a mix-up with the Left and Right key codes, which never arrive through KeyPress anyway. I'll drop those two codes and keep backspace (8) and 46.

For Dispose, I read snapTextBox's Font before calling base.Dispose, because disposing the base probably tears down the child controls, and I release it afterwards. This only happens when disposing is true, and I use null-conditionals in case the box was never created. I still need to confirm that InitializeComponent gives snapTextBox its own Font instance rather than an inherited or shared one; otherwise disposing it would break other controls. Tests should cover three things: the initial ClientSize width includes errorIconWidth, typing '%' and an apostrophe now goes through validation, and disposal runs cleanly.